In the village shop dialog, when the shop is refreshed with fewer items than before, entries from the earlier, longer list stay visible. The current selection can also point past the end of the new data. The list should show only the current items, and the selected-item panel should clear when its index is no longer valid.

The refresh loop walks m_VillageShopCtr.mData.item_list, gets an entry for each index through CreateListItem, and calls SetInfo on its NvVillageShopItem. Nothing touches entries past the new count. So if m_ListItemList already holds more objects from an earlier, longer list, they stay on screen with old data. A hidden entry that gets reused is probably never re-shown either. update_ui_choose only checks mChooseIndex against m_ListItemList.Count, which can be larger than item_list. It can then index past the data.

Rather than destroying and rebuilding the pooled objects, I activate each entry I fill. After the loop I deactivate the leftover entries from index to m_ListItemList.Count through GetListItem, with a null check, before SortGrid runs. In update_ui_choose I add a bound against item_list.Count so a stale selection falls into the clearing branch. A test should shrink the list, for example from 5 items to 3, and check that only 3 entries are active. It should then grow the list again and check that the reused entries show. It should also check that a selection at index 4 clears the detail panel.